Inside the method that works out the section and cable identifiers, one local variable is named `_switchSec`. The leading underscore makes it look like a class field, which misleads readers of a method that already reads several values. I want the local renamed to the normal local style. Behaviour must not change.

The method calls GetSwitchSec() and keeps the result in a local named `_switchSec`. If the result is not null, its AcId becomes sectionId. Further down, when cableSlave and its Master are both present, the same local is checked again: sectionId falls back to the master's ParentObject.AcId only if there is no switch section. So the switch section takes priority over the master's parent. The underscore prefix is the usual marker for a field, so a reader can easily think that second null check depends on state kept on the object, not on the value read a few lines earlier.

I will rename the local to `switchSection` at its declaration and at all three places it is used. It is a pure rename inside one method, so no other code needs a look. The logic stays as it is. Any existing test that checks a switch section beats the master's parent when choosing sectionId should still pass unchanged.